The wharf's task does nothing with time today. After a tourist hands over a task, the wharf only changes state. No timer runs, nothing is paid when the task should end, and the task is lost on restart because the wharf is never saved. Its window shows no time left and no price, and its speed-up button boosts whatever entity the window was pointed at.

The wanted behaviour is a real timed task. A four-hour task should show its time left and a ruby price in the window. When it ends, it should pay its drops and show a reward window. It should survive a restart. Speeding it up should cost rubies by the same rule as the timer bar. With too few rubies, the player should first see the hint and then the bank, and no rubies should be taken.

Right now EntityWharf.ChangeState only swaps the state and clears currentSituation. It never sets currentTimer. Its LoadParameters reads the ID and then calls lounch, and Serialize returns null, so nothing about the task is kept. The scene setup also hard-sets the wharf's WhoAmI to BUILDING, and the current test retargets the window's entity at an apple to prove the button works. That test checks wiring, not the wharf itself.

My plan is for ChangeState to start currentTimer from the state's timer, or use -1 when the state has none. An Update on the wharf will handle the end of the timer, and it runs only on the player's own farm. It rolls the state's drops, moves to the next state and shows the wharfRewardWindow. boostPrice follows the timer bar's rule: one ruby per started half hour, and zero under Game.freeSpeedUpTime or when no timer is running. boost uses notEnoughtDelay when rubies fall short; otherwise it takes the price and sets the timer to now, so the same Update pays out. I will drop the wharf's own Serialize and LoadParameters so that it saves like other entities with state and end time. I expect the base class to cover this, since EntityAnimalDock's copies go away too, but I still need to check that. WharfWindow gains time and price labels that refresh each frame.

The tests should pin down several things. A fresh four-hour task reads "3:59:5…" and costs 8. With 7 rubies, the hint shows and then the bank, with 7 still held and the state still "task". After adding two rubies, a press leaves 1 ruby, the state is "wharf", coins land between 280 and 290, and the reward window is open. A restart must keep the state and the exact end time.